Across the business modules, code that looks up a host control, checks whether a table column exists, or reads and writes a menu item's custom data still calls explicit accessor methods such as get_Control, get_Exists, get_CustomData and set_CustomData. The manual-matching document view is one of these places. This style is noisy and unlike ordinary C#. It also disagrees with modules that already use indexers for the same lookups. I want these call sites to use the natural indexer form, with exactly the same behaviour: controls looked up by name, the cleared flag guarded by a column check, builder models kept on menu items.

Today this class does four kinds of lookup through accessor calls. In OnLayout it fetches the all-documents and related-documents tree grids with Host.get_Control and casts them with as TreeGrid. When it copies a document into a table, it writes the IsCleared value only if documentTable.Columns.get_Exists reports that column, because the two grids may define different columns. When it builds the toolbar and context menus, it clears a menu item's custom data and stores the BuilderModel with set_CustomData. OnMenuItemClickInternal reads that model back with get_CustomData, using the key that matches the item.

The framework types used here (Host, the column collection, menu items) offer indexers for the same operations, so I want to use them. Host[name] replaces the control lookup. menuItem[key] = model and sender[key] replace the custom-data pair. For Columns, the indexer has to stand where get_Exists stood, as a condition in the if. So I am relying on it giving a boolean existence answer and not a column object. I should confirm that before I trust the guard, because a wrong reading would either write to a missing column or skip the write every time.

Behaviour must not change. The null check on relatedDocumentsTreeGrid only makes sense if Host[name] still returns null for an unknown name. The else-if in the click handler tests sender[RelatedDocumentsTreeGridContextActionName] != null before it casts. That depends on the menu-item indexer returning null for an absent key and not throwing. The ExecuteSelectedDocumentBuilderMenuKey branch still compares sender.Key first. ClearCustomData still runs before each store, so a reused item drops stale models. Some accessor calls elsewhere, such as ToolBar.get_Exists, get_KeyExists and get_Item, are not part of this pass and probably stay as they are for now. The same conversion is being applied to other modules at the same time.

A test should cover three cases. Clicking the execute-selected item runs the model stored under its key. Clicking a related-documents context item runs its own model. An item without either key falls through to the final branch. It should also check that a table without the IsCleared column receives the row without error, and that a table with the column gets the value.